When a video is opened again, for example after changing the sound quality, its waveform is never built. The temporary wave file left from the first extraction is still there, and ffmpeg will not overwrite it. Separately, progress reading chokes when a "time=" value in ffmpeg's output has no leading digits, such as "N/A" or a file name containing "time=". Reopening a video should always produce its waveform, and progress should reach 100.

ExtractWave starts ffmpeg with "-i source -vn -f wav -ar SoundQuality -ac 1 TempPath". It has no overwrite option, so if TempPath already exists from an earlier extraction, ffmpeg probably stops at its overwrite prompt or refuses, and no new wave is written. Adding "-y" at the front of the arguments is the simplest fix. Deleting the file beforehand would also work, but it races with anything still holding the file, and "-y" leaves ffmpeg itself in charge. The progress parser collects the digits that follow "time=" into s and then scales them against vlcUserControl1.Length. When there are no digits, s stays empty, and converting it probably fails. An empty s should just be skipped with continue, since such a line carries no progress.

The existing waveform test in this file only extracts once, from a file called clip.avi, so it covers neither problem. I'll rename the clip to "time=lapse.avi" so ffmpeg's output contains a "time=" with no number after it. I'll also run the extraction in a loop: first at SoundQuality 5000, then at 2500, writing both times to the same TempPath. Before each pass I reset BuildingPeaksPercentageDone to 0 and wait up to 30 seconds for it to reach 100. That way, the final assertions that the length is 2 and progress is 100 also show that the second pass overwrote the first pass's temp file.